Values written through the module's WritePrivateProfileString do not reliably come out as "key=value" the way the Windows INI functions write them. Files can end up with spaces around the equals sign, probably at least when the file does not exist yet. Every write should produce "key=value" with no spacing, whether the file is new or existing, so the files match what Windows-style tools and users expect.

Today both functions get their parser from NewParser, which sets AssigmentSpacer to empty on parser.Parser.Configuration. That is the parser's own configuration. What gets written, though, is an IniData object. In the write path this is either the result of ReadFile or a fresh New IniParser.Model.IniData() when the file is missing. The library probably formats output from the IniData's own Configuration rather than from the parser's. So a fresh IniData keeps the default spacer and gets written as "key = value". Data read from a file may or may not carry the parser's setting over; that still needs a look in the library.

The reliable fix is to set data.Configuration.AssigmentSpacer to empty right before parser.WriteFile, because that is the object being written. That covers both the new-file and existing-file branches. The spacer setting has no effect on reading, because the parser should accept "key=value" and "key = value" alike. With that gone, NewParser serves no purpose, so I drop it and construct FileIniDataParser directly in both places, moving the comment to the write site. A test should write to a nonexistent file and to an existing one and check that the raw text contains "key=value" with no surrounding spaces. It should also check that GetPrivateProfileString still reads the values back.